The report dialog's grid currently shows only a "Name" column and a "Next" column for each item. That is not enough to tell items apart: users need to see which document an entry belongs to and which definition it uses before pressing OK. The list should show the document's name first, then its definition, and keep the existing "Next" information as the last column. The grid should stay read-only and keep the current caption for the name column, so the dialog otherwise looks and behaves as before.

Right now the grid view gridViewItems in this Reports dialog has two columns. gridColumnName is bound to the field "Name" and uses ZalmeMex.Resources.Captions.Name as its caption, at visible index 0. gridColumnNext is bound to "Next" at index 1. The view is not editable and the group panel is hidden. The rows come from bindingSourceItems, and the item type behind it probably now carries the document name and the definition as separate properties. A column bound to "Name" would then either show the wrong value or, if that property no longer exists, stay empty with no error. That quiet failure is the reason the field names have to match exactly.

The simplest fix would be to change the FieldName of the existing column and add one more column. I would rather rename the member to gridColumnDocumentName, so the designer field, its Name property and its comment header all match what it displays. A member called gridColumnName that is bound to "DocumentName" would mislead the next reader. The new gridColumnDefinition binds to "Definition" and sits at index 1. gridColumnNext moves to index 2, so the order becomes document name, definition, next. Both new columns need to be created, added to Columns.AddRange, and declared as private fields, the same way the existing ones are.

For captions, the document-name column keeps Captions.Name, so what users see there does not change. I don't know of a resource entry for "Definition" yet, so for now I'm setting that caption to the literal "Definition". This should probably move to the Captions resources later so it can be localized with everything else, and I want to check whether a suitable entry already exists.

Other places need a look too. The item type used as the binding source has to expose public DocumentName and Definition properties with exactly those names. Any code-behind or presenter that refers to gridColumnName, for example for sorting, formatting or hiding the column, will stop compiling after the rename and must be switched to the new member. The dialog's overall size may also need adjusting if three columns feel cramped, although nothing here forces that.

A test, or a manual check, should open the dialog with a few sample items and confirm the following. There are exactly three visible columns, in the order document name, definition, next. The first column's caption still comes from Captions.Name. Each cell shows the matching property value rather than a blank, which is what a misspelled field name would produce. The grid stays read-only, and OK and Cancel behave as before. Including an item whose definition is null or empty shows that the row still renders cleanly.